When the updater runs, this program keeps running and holds its files open, so the update cannot replace them. It should notice the updater's request and exit on its own. It should log the reason first, so that updates go through without anyone closing the program by hand.

Right now Main starts a background thread for ReadStdin and then sits in Application.Run. Nothing listens for the updater, so the process stays alive while the updater tries to overwrite its files. The updater holds the named mutex "Global\CyteraPrinterMutex" for about two seconds as its signal. So I'll start another background thread that polls Mutex.TryOpenExisting every 500 ms. Polling at 500 ms fits inside a two-second window. When the open succeeds I close the handle at once, because keeping it could hold the mutex alive.

If the mutex was created under another user, TryOpenExisting can throw UnauthorizedAccessException. That still means the mutex exists, so I treat it as the signal too. On the signal I log it, call LogManager.Shutdown so the message is flushed, and then Environment.Exit(0), since the message loop has no window to close. I keep the wait apart in an internal WaitUpdaterSignal so a test can create the mutex and check that the wait returns.